The print-template settings screen keeps its editing state in fields with meaningless numbered names. The currently selected preview item's name and memo, the current print page, and the running left, top and height positions used to lay out each template type's preview all look alike. That makes the save, move-up, move-down and preview-drawing code hard to follow, and it is easy to mix up which value belongs to which template type. Give these fields names that say what they hold and which template they belong to. Behaviour on screen and in the database must not change.

Today the window's class carries fields such as textValue5, textValue6, textValue7 and doubleValue1 through doubleValue12. Reading the handlers shows what they really are. textValue6 is set from PrnRepCurrItemInfo.sItemName when a preview item is clicked. It is compared against each item's sItemName so the preview can draw that field in red, and it is checked for the user-defined-print wording before saving. textValue7 holds the clicked item's sMemo. BtnRepSet, btnUpLevel and btnDownLevel use it both as the "has anything been picked" guard (length under 2) and as the key passed to DeleteItemSetInfoNoSort, PrnItemMoveUp and PrnItemMoveDown. textValue5 starts as "PrintProduct" and names the page the window opens on.

The doubles are layout cursors, in groups of three. In the CDD drawing routine, doubleValue1 and doubleValue2 start at 5 and 30 and are the left and top pen positions. doubleValue3 is the height of the field just placed. doubleValue4 to doubleValue6 play the same roles in the KTD routine, doubleValue7 to doubleValue9 in the JZD routine, and the last three probably belong to the BQD routine. Nothing in the names records this, so a reader has to trace each routine to learn which cursor it owns.

I'm going with a plain rename that encodes meaning: selectedItemName and selectedItemMemo for the picked item, currPrintPage for the page, and cddItemLeft/Top/Height, ktdItemLeft/Top/Height, jzdItemLeft/Top/Height and bqdItemLeft/Top/Height for the cursors. I considered folding the four cursor triples into one shared set or a small struct per type. That would touch the drawing logic and risk a behaviour change if any routine relies on its cursors surviving between calls. Keeping the per-type fields and only renaming them leaves every assignment, comparison and reset exactly as it is. I also considered merging the name and memo into PrnRepCurrItemInfo. But the handlers deliberately copy them back into that object on save, and they clear the fields independently after save, restore and reload. So they stay as separate fields.

Because the class is spread over several files, probably as a partial class, every use has to change together or the build breaks. That covers the declarations, this file's save, restore and move handlers, the checkbox handler that clears the selection before rebuilding the preview, and each per-type preview routine, including the comments that mention the old names. Comments that describe the guard and the red highlight should name the new fields so they stay accurate.

Edge cases are about keeping semantics, not adding them. The Length < 2 guards must keep reading the memo field, not the name. The clear-after-save and clear-after-restore blocks must reset both fields. The user-defined check must keep testing the name for both wordings. The preview must still compare sItemName with the selected name. Other things the comments point out stay as they are, such as iAreaSort.Value throwing when empty. Those deserve their own look rather than being mixed into a rename.

Since no logic changes, a successful build is the main check. After that I'd confirm by hand, or with a UI-level test if one exists, the following. Clicking a preview item turns it red and fills the "当前:" label. Save and the move buttons show their "请选择…" and "请先选择…" prompts when nothing is picked. A save followed by a reload leaves nothing highlighted. Each of the four template previews still lays out rows from the 5/30 origin with the same wrapping.